The local flag that decides whether reused source-room measurements appear is named `mustShowB1Measurements`. Nothing else in the codebase calls this quantity "B1", so the name is misleading. The comments describe it as L1 reuse, and the filter it guards selects `SuppFunc.L1`. The flag should be renamed to match the L1 terminology so the reuse logic reads consistently, with no change in behaviour.

Right now the method computes a boolean from `AppSetup.ReUseL1`, treating `ReUseMode.On` and `ReUseMode.Automatic` the same. It also requires `MeasureL1L2 == MeasureL1L2.Simultaneously`. The comment above it describes this as L1 reuse. The flag is checked alongside `TestType != SuppTask.Impact`, and that branch filters metadata by `SuppFunc.L1`. Despite all of that, the flag is named `mustShowB1Measurements`. It sits next to `mustShowB2Measurements`, which does match its `ReUseB2` setting, so the "B1" name suggests a background-noise concept that this code never checks. That mismatch is confusing to anyone reading the reuse logic.

The fix is a pure rename to `mustShowL1Measurements`, applied at the declaration and at its single use in the impact check. The condition itself and the comments stay as they are. The variable is local, so no other file depends on it. Existing tests of which measurements are shown for impact and airborne partitions should keep passing unchanged, and the only check needed is that it compiles.